Collision checks between meshes miss some real contacts. An edge that crosses a triangle is only detected for one triangle winding. One closest-point case picks a wrong point. Assigning the triangle tags list back to itself wipes the tags. Contacts should be found regardless of winding, with correct distances, and self-assignment should keep the tags.

The edge–triangle test builds a ray from edgepoint1 toward edgepoint2 and calls RayTriangleIntersect once, with vertices p0, p1, p2 and the edge length as the limit. That routine probably rejects hits on the back face, so an edge crossing the triangle from the other side is never reported. The cheapest fix that leaves RayTriangleIntersect alone is to also call it with p1 and p2 swapped, giving the reversed winding. That way other callers that rely on one-sided hits are not affected. In the closest-point routine, the branch that sets t to 0 computes s as -ek / ck. Those look like the other edge's terms. With t pinned to 0, s should come from the s-edge terms, so I'll use -dk / ak and keep the clamp to the range 0 to 1.

The trianglesTags setter clears the old list before replacing it. When the value is the same instance, that leaves it empty. I'll skip the clear when ReferenceEquals holds, and keep it for a different list. Tests should cover an edge passing through a triangle from both sides, a point whose nearest feature lies on the t = 0 edge, and assigning trianglesTags to itself.